The tests can only set plugin options through the config text given at start-up. They cannot change a setting while the title screen is live, the way a user does in a configuration manager. Live changes need coverage, since the plugin must react to them without a restart.

Right now the test base starts the plugin from config text, keeps the instance in Loaded, and drives it with clicks, key presses and steps. Nothing lets a test reach a setting afterwards. BepInEx exposes a plugin's ConfigFile through the public Config property on BaseUnityPlugin, and I read it with HarmonyLib's AccessTools. I then call Bind with the given section and key and default(T). When the plugin has already bound that key, this should hand back the plugin's own ConfigEntry<T>. Setting its Value then fires the same change handling a configuration manager triggers.

Rewriting the file and reloading would also change settings, but it exercises a different path and not the in-place change. There are two edge cases. A typo in the section or key probably makes a fresh, unused entry instead of failing. A mismatched T probably throws. The helper only works while Loaded is set, since teardown nulls it. Tests using it should change a live value and assert that Screen updates.